The leave/overtime integration tests cover too little of the overtime workflow, and when they fail they give poor feedback. There is no coverage for editing an overtime order's hours, deleting one of its hours and saving it. There is also none for an overtime-pickup request that is saved, sent for opinion and rejected with a required reason, or for filtering the list pages by status. The settlement print test ticks whichever unit and position checkbox comes first, not the intended ones. Its failure messages also dump whole pages or error bodies, or throw before showing anything. The tests should cover these flows, select the right rows and report readable errors.

Right now the file-download helper calls GetResponse inside a using. If the server answers with an error status, GetResponse throws a WebException before the test ever reaches its assertion about the content type. So a failing PDF or Excel export shows up as an exception with no page content at all. I want to catch the WebException when it carries a Response, use that response as the result, and let the existing assertion decide. The assertion message also needs to stay readable. Today it is the whole page decoded as UTF-8. A small helper that finds the id="lblError" element, takes up to 800 characters from there and strips the tags gives a short, useful message.

The settlement test matches the first gvJednostki and gvStanowiska checkbox on the page. That only works if the seeded unit and position happen to sort first. If other data is present, the test selects the wrong row, and the later asserts on "NADGODZINY_DO_ODBIORU: 3.00" fail for reasons unrelated to the code under test. I will anchor each match inside its table row. The pattern stops at a closing tr and requires "Dział Urlop" for the unit (allowing the &#322; entity) and "Referent" for the position. That is simpler than parsing the grid and keeps the current regex style.

The second-company constant KthAltFirmy changes to a key that no class uses to pick its company. Probably the old value collided with a key some class does resolve, so the "other company" setup was not actually foreign. Other files change alongside this, so the seed data that uses the constant still needs a look.

For new coverage I add two small helpers. The first opens a list page, posts ddlStatus with btnOdswiez and reports whether any lbOtworzGrid link is rendered. The second returns the n-th postback target of a named grid link and fails with lblError when there are too few. The overtime-order test seeds a WPR order with two hours, one DO_ODB and one NAD. It checks that the list shows it under WPR but not under ZAT. It then edits the first hour, which may be either day because of row order, so I derive the kind from the date. It changes that hour to 16:00–20:00 with "Awaria sieci" and deletes the other row. To find the other row I match each tr containing an lbUsunGrid link and skip the one holding the edited text. The final state must be still WPR, exactly one hour row, the new reason, and 240 minutes.

The pickup test builds a request through the NadgodzinyDoOdbioru selection page. It adds an hour, deletes it, and confirms the hour is gone. It then selects the overtime again and adds 08:00–10:00, because deletion must actually clear the grid. After saving I expect status WPR and a minute total of 120. Sending for opinion must give DO_OPN. Rejecting with an empty reason must show "Brak powodu odrzucenia", and rejecting with a reason must give ODR and store it in OPINIA_OPINIUJACEGO. The request must also not appear under ZAT. Both tests run under lock (Zalozone) and start from BezOdbiorow, like the others, so shared seed data stays consistent.

Edge cases: successful postbacks redirect with 302 and validation failures stay at 200, so I assert on Kod together with lblError text. The new helpers' regexes depend on ASP.NET encoding quotes as &#39; in __doPostBack calls.